When a book's learner count is not a whole number, for example "1.2万", clicking the book does nothing. No study request goes out and no detail window opens, so users cannot open those books. Clicking should work the same as for any other book, and the count should show as it came in rather than being bumped by one.

Right now the click handler parses ReadNum with int.TryParse into MaxReadNum and returns early if that fails. Any abbreviated count such as "1.2万" therefore ends the click before CommonReqUtil.ReqGetFreeStudyNum is called or any window is built. Only the display values and the count the callback stores need it to be a number; nothing else in the path depends on it. The detail windows get PeopleNum and StudentNum from (MaxReadNum + 1).ToString(), and the server callback stores the incremented count for the label.

I'll keep the parse but record its outcome as a flag instead of returning. I'll also compute one display string up front: MaxReadNum + 1 when parsing works, otherwise the raw ReadNum. All three window constructions then use that string. I could write a ternary at each site, but one shared value keeps the windows consistent.

The request callback still has to be guarded by the flag. Without the guard it would write MaxReadNum + 1, which is 1 after a failed parse, over a "1.2万" label. I still need to check what that callback block touches beyond the lines I'm editing.

A test should cover two cases. With "41", the windows get "42" and the label goes to 42 after the callback. With "1.2万", the request is made, the window opens showing "1.2万", and the label stays unchanged.